Opening the group overlay or the artwork overlay from an app's context menu no longer compiles. Both overlays now take their callback and return target under new parameter names, but these call sites still pass the old names. The menu needs to build both overlays again, with the same behaviour: refresh the library, refresh the header, and return to the menu that opened them.

In this control's context-menu handler, each overlay is built with named arguments. AddAppToGroupOverlay gets onChanged, returnZone and onGroupCreated. AppArtworkOverlay gets onChanged and returnZone. The constructors elsewhere have been renamed so the names say what they mean. The group overlay now calls its callback onGroupsChanged, and the artwork overlay calls its callback onApplied. Both take the overlay to return to as anchor. Because these call sites use named arguments, the old names no longer bind. I could switch to positional arguments, but named ones make the call sites easier to read and keep them safe if the order changes, so I keep them and just rename.

The values don't change. returnZone is still taken from NavigationManager.Instance.PeekOverlay() before the overlay is created. The artwork lambda still refreshes the header, notifies GameLibraryOrchestrator and invokes _onChanged. Show-then-push order stays as it is. Other places that build these overlays probably need the same rename, so I'll search for them. The build is the real check here; I'll still open each overlay once to confirm it returns to the menu.